The canopy/chase camera code stores `anchor` in a local called `lookPoint` that is used once and then only subtracted. This pass-through local adds noise to an already dense block. The wanted result is camera behaviour exactly as it is now, with simpler code. The same cleanup of single-use aliases is happening in other files.

Right now `LensClear` returns the constrained camera position and updates `anchor` through its ref argument. The code then copies `anchor` into `lookPoint` and computes `chase` as `lookPoint` minus `constrained`. `lookPoint` is never changed and never read anywhere else, so the alias adds nothing. I will compute `chase` straight from `anchor`. `anchor` is already final at that point because the call to `LensClear` and the shake offset on `constrained` both come earlier. The shake only touches `constrained`, so the look target stays the same.

I am keeping this as a pure rename, with no new helper and no change to how the look target is chosen. Otherwise the pose, the roll term and the near-zero `sqrMagnitude` fallback would have to be checked again. That fallback, which keeps `cam.transform.rotation` when `chase` is tiny, does not change. A test should check that the camera pose and FOV are identical over the same input sequence.